XAML column widths written with a trailing "*" are treated as percentages instead of proportional star widths. A bare "*" also fails to parse as a weight. Star columns should share the space left after pixel columns, with a bare "*" weighing 1, so grid layouts render as the XAML intends.

ParseWidth sets _UnitType to GridUnitType.Percent whenever the value ends in "*", and otherwise to Pixel. It then trims the asterisk and parses the rest as an int. In XAML a trailing "*" means a share of the leftover space, not a percent, so GridUnitType.Star is the right unit type. The new grid view lays out pixel widths first and lets star widths share the rest, so it needs the star unit to do that. A bare "*" trims to an empty string and does not parse. Per the existing comment, the width then stays at 100 or its last value while the unit type is still set. That gives a lone "*" a bogus weight.

I will map "*" to "1" before parsing, and keep TrimEnd for values like "2*". I am keeping the fallback for unparsable numbers as it is. Tests should check that "2*" gives Star with width 2, "*" gives Star with width 1, and "150" gives Pixel with width 150. Any other code that still switches on Percent for these widths probably needs a look.